Several things on the page for saving a favourite place go wrong. A camera photo sometimes never arrives, or is saved blank. A recorded sound note shows up twice when I come back to the page. Playing a saved sound note fails, and deleting one I have played can fail too. Saving a favourite without picking any Flickr photos can crash. I want photos taken with the camera to reliably reach the favourite. Each recorded note should be added once. Notes should play and delete cleanly, and saving should work whichever attachments I chose.

Start with the camera path. Today AddCameraPhotos_Tap builds a fresh CameraCaptureTask on every tap and calls Show before it subscribes cameraCaptureTask_Completed. The chooser takes the app away, and if the page is rebuilt when the user comes back, the Completed handler was never wired on the new instance, so the photo is lost. Each tap also stacks another instance. I'll create the task once in the constructor and attach the handler there, so the tap handler only calls Show. That is the usual pattern for choosers and keeps the result flowing after reactivation. I won't subscribe inside the tap handler behind an "already subscribed" flag, because a flag does not survive a rebuilt page.

When the photo comes back, the saving code builds a BitmapImage from the result stream and calls SetSource on it. The stream's position is probably not at the start by then, so the decoded image can come out empty. That would explain blank saved photos. I'll seek the stream back to the beginning just before SetSource.

Sound notes have two problems. First, after a recorded note from RecordAudio.soundNote is copied into soundNotes, or into tempSoundNotes in the other branch, the static field is left set. The next time the page loads it sees the same note and adds it again. I'll clear RecordAudio.soundNote right after copying it in both places. Second, playback opens the file inside a using block and then disposes it immediately after AudioPlayer.SetSource. The MediaElement reads lazily, so it gets a dead stream. I'll keep the stream in a field, soundStream, and dispose the previous one before opening the next. I won't wrap it in a using with a delay, because the player owns that stream until it is replaced. A held-open stream then blocks deleting the file, so the delete confirmation has to set AudioPlayer.Source to null and dispose soundStream before touching the file. The recording page has the same kind of issue: it holds _audioStream on the temp file while moving it. It also leaves old temp files behind when recording again, so that code needs the same release-before-move treatment.

The cleanup after a successful save clears Photos.flickrList, tempList, tempNames and tempSoundNotes without checking them. flickrList is probably null when the user never opened the Flickr page, and the temp lists may be null in some paths too. That throws inside the try and skips the rest of the reset. I'll guard each Clear with a null check. The reset of RecordAudio.soundNote stays in that block as before. On the Flickr side, flickrList should only be replaced once all downloads succeed, so a failed download doesn't leave a half-filled list for this page to attach.

For edge cases: the first play has no earlier stream, hence the null check. Deleting a note that was never played must also work, and so must deleting while another note is playing. Revisiting the page with no new recording must add nothing.

Tests should pin down a few things. A recorded note appears exactly once after navigating away and back. Saving with no Flickr selection does not throw and still clears the lists. A camera photo is saved as a non-empty JPEG. A note can be played and then deleted, and playing two notes one after the other works. Much of this touches phone UI and isolated storage, so some of it probably needs manual checking on a device or emulator.